The reported maximum turbo frequency is wrong. For a machine whose turbo ratio is 46 and whose control 29 defaults to 51, it shows 2346 when it should show 5100 MHz. Separately, refreshing the XTU info crashes on a machine where no memory module is counted as form factor 12, because capacity stays 0. The turbo maximum should be correct, and memory usage should read 0 in that case.

Today Turbo_max is computed as turboratio times minratio. That multiplies two ratios together, which gives 46 × 51 = 2346, a meaningless number. minratio is the default value of control 29, so it should be scaled by the bus clock, as Turbo_min already is. That gives 51 × 100 = 5100. In Read_XTU_INFO, memory usage subtracts the available megabytes from MyGarneliaMemory.Capacity as a ulong and then divides by Capacity. When no module has form factor 12, Capacity stays 0. The subtraction then wraps around and the division throws. Rather than skipping the usage update, I clamp used memory to 0 when available is at least the capacity and report 0 usage in that case. The same check also stops wraparound if the counter ever exceeds the capacity. I update the comments that describe the old throw. While I'm here, I also make two small robustness fixes: Convert.ToInt32 on the Speed value directly, and null-coalescing the registry read for Ratio1 so that a missing key no longer aborts every remaining setting.

The existing test currently asserts the buggy 2346, so I change it to expect 5100. The memory test already builds a machine without monitor 17. I extend it to rewrite Win32_PhysicalMemory.txt without any lines starting with "12 ", re-init, call Read_XTU_INFO, and assert that Current_usage is 0 instead of an exception.